On the title screen, pressing Start can leave the player stuck. If the game-start reply has any status other than NORMAL or UNREGISTERED, the screen waits forever with the Start and data-convert buttons hidden. Even after a real error or timeout, those buttons stay hidden, so Start cannot be pressed again. A press made while the title is fading in can also be lost. Any failed game start should bring the buttons back, and a second press should send a new request and continue normally.

After Start is pressed, the coroutine hides mStartButton and m_DataConvertInputButton. It then starts GameStartCoroutine with OnGameStartResp as the callback and yields until m_eWebSocketState is no longer None. OnGameStartResp only sets that state for UNREGISTERED. For NORMAL, the state is set later by CheckNextState after the tutorial sync. For any other status nothing sets it, so the wait never ends. On Error or Timeout the coroutine clears m_StateChanging and leaves, but it never shows the hidden buttons again. Clearing the flag is meant to allow a retry, but with nothing visible to press, no retry can happen.

My fix has three parts. First, in OnGameStartResp, the branch that is not UNREGISTERED and not NORMAL sets m_eWebSocketState to Error. That reuses the error exit the wait already has, which is cleaner than adding a separate timeout or a new state. Second, the error exit re-activates both buttons through ValidAction, mirroring how they were hidden. That restores the screen to the state it was in before the press. Third, I reset m_eWebSocketState to None right before starting the request. Without that reset, a second press would find Error still set from the first attempt. The wait would exit at once and the retry would fail without ever waiting for its own reply. Timeout is probably set somewhere else, and it benefits from the same reset.

Separately, the title sequence clears m_eNextState only after the fade-in finishes, yet the title and its buttons are activated before that fade-in starts. A press made during the fade-in therefore sets m_eNextState and is then wiped, and the player has to press again. I'll move the reset to just after the logo fade-out, before m_LogoDonuts is hidden and the title is shown. That way any press made while the buttons are on screen counts. A press from before that point, made while the logo was showing, is still discarded, which is the intent.

Some edge cases need care. m_StateChanging must still be cleared on the error path so the next press is accepted, and that stays as it is. A NORMAL reply must keep going through SrvSyncC_Tutorial and CheckNextState without being marked Error. The doc comment on OnGameStartResp and the comments around the wait need rewording so they no longer say unknown statuses are ignored or that the buttons stay hidden. I should also check that nothing else relies on m_eWebSocketState keeping its earlier value across presses.

A test should make the local server answer the game start with an unrecognized status, such as 2. It should reach the title screen, press Start, and wait until StartButton and DataConvertInputButton are visible again. It then presses Start a second time, expects to reach Login, and asserts that exactly two game-start requests reached the server. That pins down that the buttons come back, that the second press sends a fresh request, and that the leftover Error state doesn't cut the retry short.